Closing a PDU, ISDU or device view in the Expert windows takes the view control out of the form, but the control stays alive. Each reopen builds a fresh one, so repeated open/close cycles leave orphaned controls still holding handles and resources. A closed expert view should be fully released, while reopening still works as it does now.

Right now RemoveView drops the enum from ExpertActiveViewList and calls Controls.Remove on the named child ("expert_pdu" or "expert_isdu"). Its summary says this on purpose: the control is removed, not disposed, and AddView builds a new one next time. So nothing reuses the detached instance. It only waits to be finalized, holding its window handle, any event subscriptions it made, and its child controls. Controls.Remove does not dispose anything, and that is the cause. The fix is to get the control, remove it, and then call Dispose on it. Keeping the detached instance to reuse it later would go against the way AddView works now.

Reading Controls[name] once into a local keeps remove and dispose on the same instance. The null check stays, so removing a view that was never added still does nothing. The same pattern appears in the other Expert forms, for "expert_device" as well as pdu and isdu, so they all have to change together. I'll update the doc comment. A test should open and close a view, then check that the old instance's IsDisposed is true, that it is no longer in Controls, and that AddView creates a new, working control afterwards.